The gamecode script locates every AudioSource, and in one place every AudioListener, with the non-generic FindObjectsOfType(typeof(...)) and then casts the result with "as". If that cast ever yields null, the following loop throws and muting or unmuting silently fails during pause, resume, restart or returning to the menu. One of these arrays is also named audioSources even though it holds listeners, which misleads readers. The debug print in Start builds a string by hand for no reason. The lookups should be typed directly, the names should match what they hold, and behaviour should stay the same.

Right now every handler that mutes or unmutes sound does the same thing. It calls FindObjectsOfType(typeof(AudioSource)), casts the result with "as AudioSource[]", then loops to set mute to true or false. That covers the scene-exit handler, the menu handler that sets the "menu" pref and loads level 1, continuescene, the pause path that may show an interstitial ad, the handler that sets "racer2", and resumelevel. One other method re-enables every AudioListener the same way, but stores them in an array called audioSources.

The weak spot is the cast. The non-generic call returns Object[], and the code depends on the runtime array actually being of the requested type so that "as" succeeds. If it does not, the result is null and the next access to Length throws a NullReferenceException. The error shows up on the line right after the cast, and the audio stays muted or unmuted wrongly. The generic FindObjectsOfType<T>() returns T[] directly. It needs no cast, cannot give a null from a failed conversion, and reads better. Start already uses the generic form for car_number, so switching keeps the file consistent.

I could instead keep the typeof calls and add null checks, or put the mute loop into a helper. A null check only hides the awkward cast, and a helper would change the file's structure beyond what the task asks for. Swapping each call for the generic form is the smallest change that removes the cast. The loops, the mute values, the Time.timeScale resets and the scene loads all stay exactly as they are. I am renaming the listener array to listeners because it holds AudioListeners, not sources. The print in Start can take the int directly instead of concatenating with string.Empty. The logged value stays the same.

On edge cases, an empty scene gives an empty array and the loops just do nothing, the same as before. Like the old call, the generic call probably skips inactive objects, so which sources get muted should not change. Nothing outside this script needs to change because no signature changes.

For testing, I would pause and check that every AudioSource is muted. Then I would run each of resume, continue, restart and return to menu, and check that mute is false again. I would also check that the method re-enabling listeners turns every AudioListener back on, and that Start still logs the car_number count.